There are no tests yet for two pieces of window behaviour. The first is a popup window with a background, such as the GM command window. Its background should fade in, the window should scale up into place, and a click outside it should close it. The second is entering a copy map. Before the battle appears, the battle loading screen should show the level's name, a loading tip and a progress line.

Both are easy to break without anyone noticing. I want tests that pin them down, and the loading test should end with the battle fully loaded so the tests that follow start from a known state.

Today `EnterBattle` does everything in one step. It loads the Login scene and builds and dispatches an `FC_PVP_EnterCopyMap_Msg` (level 101, scene 1010001). It then runs the world until `LevelStartor` is in the Battle domain and `UIBattleWindow` is visible, and finally clears the queued messages. By the time it returns, the loading window has already come and gone, so no test can look at the state in between.

To test the loading screen, I need to send the enter-copy-map message without waiting for the battle. I will move the message building and dispatch into a small helper that `EnterBattle` calls before its `RunUntil`, so `EnterBattle` behaves exactly as before. The loading test calls the same helper. I could copy the four lines of message setup into the new test instead, but then the level and scene ids would live in two places and could drift apart. I could also give `EnterBattle` a hook to run mid-load, but a plain split is simpler and keeps each helper doing one thing.

The loading test checks several things. It loads Login, sends the message and takes the `UIBattleLoadingWindow` via `Shown`. `labelMsg` should equal the level name that `Config` gives for level 101, and `tipLabel` should not be empty. After one frame, `progressLabel` should start with "加载中:". The test then runs until the Battle domain is reached with `UIBattleWindow` visible, with the same 1500 limit as `EnterBattle`. That final wait matters: if the test stopped at the loading screen, a half-loaded scene would leak into later tests. I am assuming the window is already up right after dispatch, or that `Shown` waits for it; that still needs a look.

The popup test opens `UIGMCmdWindow` after loading Login. It expects child 0 of the window to carry a `UITexture` background and child 1 a `UIWindowClickHide`. That layout comes from how the window is built elsewhere, so if that structure changes the test will need updating. After 2 frames, the window's x scale should be below 1 and at least 0.9, which shows the popup animation has started but not finished. After 15 more frames, the scale should be 1 to three decimals and the background alpha 160/255 to two decimals. Clicking the outside area must then hide the window. The frame counts are tied to the popup's tween length, so they are the main source of fragility.

Other test files are changing at the same time. One also resets `Constant.debugMode` alongside `isDebugLevel` so later battle loads start clean. In `ActorNodeBoss`, the end of the boss entrance no longer calls `Util.SetPause(false)` itself, and the boss test covers the pause and resume. Neither change touches the two tests here, but both share the same concern: each test should leave global state the way it found it.